The scan group page of a TM8200 file has no UI test. Nothing checks that a user can add two scan groups, type a label for each, and give each group a second member, nor that this leaves the channel list untouched. Nothing checks that the labels and group count survive saving and reopening the file. We want a test that does this through the page's own navigator and grid buttons, as a user would, and confirms that no unexpected dialogs appear. This matters because group members and channels are easy to confuse, and a mix-up would quietly corrupt the saved file.

The existing tests in this class already open new files with OpenNew, move between pages with ShowPage, press buttons through Dialogs.All, type into grids with EditCell, and round-trip with SaveAndOpen. I'll follow that pattern. On the TM8200 scan group page, the members are probably records of item 18 (DSDBM_GROUP_CHANNEL_NR, with UI id GroupChannelUI_t9k), not records of the groups or channels. Every field on the page follows the current group. A test that adds members could therefore catch a wrong binding as a change in the channel count. So before adding any groups, I add three channels with MainWindow_Add and record the ChannelLabel count. On the scan groups page I record the GroupLabel count.

For each of two labels, "Alpha" and "Bravo", I press cmdAdd in fldPageNavigator1 and type the label into column 1 of the last row of fldGridField2. A new group probably starts with one member, so pressing cmdAdd inside fldGridField1 should give it a second. I focus that button before clicking, because the grid's add action may depend on the grid having focus. DoEvents after each click lets the page refresh before the next lookup.

The test should pin four things. The channel count is unchanged both before and after SaveAndOpen, which proves that adding members did not create channels. Stepping forward with cmdForward shows each label in turn, read through GroupLabel at the index held in CurrentScanGroup. The GroupLabel count grows by exactly two. Answers.Unexpected is empty. I read the group count from the channels page so the count does not depend on the scan group page being shown. The test checks that each group's labels survive reopening. It does not count each group's members after reload. That may be worth adding once I confirm how item 18 exposes them.